When I leave a point of interest, the orbital camera always comes back in Free movement, whatever mode it had before. A rig set to any other movement mode loses that setting. Escaping should return the camera to the mode it had on entry.

When the point of interest takes over, it gets the OrbitalCamera on the controlling camera's parent, sets Movement to Fixed so orbiting can't pull the rig off the viewpoint, and disables the component. On escape it enables the component again but hard-codes Movement to Free. So any rig configured with another OrbitMovement value is silently changed by visiting a point of interest. Other control work is probably happening around the player and camera too, which makes clobbering the setting more visible.

The fix is to remember Settings.Movement in a field on the component just before forcing Fixed, and to write that value back on escape instead of Free. The component needs an OldMovement field of type OrbitalCamera.OrbitMovement. I still need to check whether entering twice without escaping is possible. If it is, the second entry would save Fixed and the camera would stay Fixed after escape. A test should start the rig in a non-Free mode, enter and escape, and check that the mode and the enabled state come back.